The grid and spreadsheet export code in the Sankey editor is hard to follow. Loop variables are named col2, col3 and col4. The lookup tables that map nodes and streams to their list positions are called prevNodes and prevStreams, though nothing about them is "previous". A counter is kept but never read. Temporaries exist only to be used once. The date import multiplies by a bare tick count. Callers in the component, stream and node dialogs still cast items they pull from the data lists. Please tidy this so the intent reads clearly, with no change to what the grids, export or import produce.

This is a readability pass, so my main constraint is that behaviour stays exactly the same. The present code builds the components, streams and nodes DataTables. It then clears ReadOnly on every column in three loops whose variables are col2, col3 and col4. Those numbered names only exist to avoid clashing with an earlier col. Each loop has its own scope, so all three can use the same name, column, and I'll keep col for the DataColumn built earlier. The comment above these loops explains why ReadOnly is cleared, and it stays as it is.

In the grid fill code, the components and nodes loops each declare a DataRow row only to assign its ItemArray on the next line. Assigning to dataTable.Rows[i++].ItemArray directly does the same thing. The post-increment still happens exactly once per iteration, so rows are filled in the same order. Likewise, colName in the column setup is only passed straight to Columns.Add, so I can drop it. The AcceptChanges calls after these loops must stay where they are, because their comments say the update fails without them.

The export routine is where naming hurts most. prevNodes and prevStreams are SortedLists keyed through ReferenceComparer that map each node or stream object to its index in data.Nodes or data.Streams. The comment above them already says this. nodeIndices and streamIndices say the same thing in the name. streamRow is an index into data.Streams, not a sheet row; the real sheet row is the separate row variable. Calling it streamRow invites someone to add streamFirstRow to it twice, so streamIndex is better. streamMultCol is the column that holds the stream Value formula, and the comment says so, so streamValueCol fits. ncomponents is incremented inside the component loop but never read, so it goes. I'm renaming rather than restructuring, for example replacing the SortedLists with IndexOf lookups. Doing that would change lookup semantics and cost for no reason in a cleanup.

In the import path, the date conversion multiplies the cell value by 864000000000.0. TimeSpan.TicksPerDay is that same number, 10^7 ticks per second times 86400 seconds. It is a long, so multiplying it by the floating time value still produces a floating result before the cast to long. The result doesn't change. The comment's worked example, where 1.5 becomes 31 Dec 1899 12:00, is still accurate.

The dialogs for components, streams and nodes cast data.Components[...], data.Streams[...] and data.Nodes[...] to SComponent, SStream and SNode. If those indexers now return the element type directly, probably because the collections are typed, the casts are noise and can go. The streams and nodes dialogs already read .Name off the indexer result without a cast, which supports this. I still need to confirm that every caller compiles without the casts. In the add-component handler, mc becomes dialog to match the stream and node dialogs. The modify handler's own ModifyComponent variable, also called mc, keeps its name.

Tests should pin down that nothing observable changes. Exporting a diagram with a couple of components, streams and nodes should give the same cell values and formulas as before. In particular, node input and output sums should still refer to streamFirstRow plus each stream's index in the Value column. Stream rows should still reference the right node rows. Importing a numeric time of 1.5 should still yield 31 Dec 1899 12:00. Refreshing the grids should still overwrite rows in place without the exception that AcceptChanges is there to prevent.